The shipping-document info panel breaks when a user adds a new shipping document. Such a document has no item list yet, and the panel fails while it renders the item table and its totals. A fresh document should show just the header and a totals row of zeros, the same as a document with no items.

The panel should also always show a preview of the document's file underneath it, whichever row is selected. The preview area has to be ready before the first row is picked, so the viewer can fill it once it is visible and a file has been chosen.

The view-mode branch of the info panel renders a table for a ShippingDocument. It loops over shippingDocument.ShippingItems to make one row per item. It then builds a totals row by calling Sum on that same collection four times: pallets, quantity, net weight and gross weight, with the two weights rounded to one decimal. Every one of these accesses assumes ShippingItems is non-null. A document that was just added has no item list yet, so the foreach throws and the whole panel fails to render. The rule I want is already written in a comment: with no items, the panel shows only the header and a zero totals row.

The fix is to read the collection once at the top of the view branch, replacing null with an empty collection, and use that local everywhere. The loop then runs zero times, each Sum over an empty sequence gives 0, and double.Round of 0 is still 0. I could instead initialise ShippingItems when a document is created, but the panel can't control every path that produces a ShippingDocument, and a null check at the point of use is cheap. A single local also keeps the rows and the totals reading from the same source, which is what the "totals always match the rows" comment promises.

The second need is the file preview. The comment I'm writing says pdfViewer.renderPdfs fills pdfContainer once the container is visible and a path has been chosen. So the container has to be in the DOM independently of which row is shown, and before any row is picked. The cell template is per row and only renders when a DataItem exists, so it is the wrong place. I'll add a FooterTemplate to the info panel component that ignores its InfoPanelContext. It wraps a plain pdfContainer div in MgLazyLoadContent, whose OnContentVisible callback goes to OnPdfContainerVisibleAsync, and it captures the component reference into _lazyContentRef so the code-behind can reach it later. The footer is added on the outer builder after the existing render fragment and before CloseComponent. Its sequence numbers carry on from 51, and the inner builder uses 52 to 56, so nothing collides with the 0 to 50 range already in use.

Other things to settle. OnPdfContainerVisibleAsync and the _lazyContentRef field have to exist on the component. The JS side has to handle the case where the container becomes visible with no path chosen yet. I still need to check what it does then, but probably it should do nothing until a row supplies a path. I also need to confirm that the info panel component exposes a FooterTemplate parameter typed as RenderFragment<InfoPanelContext>, since the cast relies on that.

Edit mode doesn't change. The null guard sits inside the !ctx.IsEditMode branch, and editing goes through a different path. Rounding stays on the totals only. Each item cell still shows its raw value, so the 10.26 + 5.1 shown as 15.4 example still holds.

A test should render the panel for a ShippingDocument whose ShippingItems is null. It should assert that nothing throws, that the tbody has no item rows, and that the totals cells read 0. A second check should confirm that the pdfContainer element is in the markup before any row is selected, and that it is still there after switching between rows.